The gallery tests only check the default gallery listing. Nobody checks what happens once the player owns the drum toy: its gallery should show up alongside the first one, newest first by default, and choosing the "old" sort in the gallery filter dialog should reverse the order. Without a test, a regression in the listing or the sort could go unnoticed.

I'm adding a test to GalleryJobsTests that drives the game the way a player would. It opens the shop from the footer, goes to the normal shop, buys content/Toy4, returns home and opens the gallery. Then it reads the UI_GalleryItem objects in sibling-index order, because that is the visible order, and collects their galleryId values. My expectation is gallery ids 2 then 1, since the default is newest first. This assumes the drum purchase unlocks gallery 2, which I should check against the master data.

Next the test opens the filter with GalleryController.OnButtonGalleryListFilterClick, clicks the toggleOld toggle, calls UI_DialogGalleryFilter.OnSortOrderClick with toggleOld, and confirms with OnOkClick. After that the order should be 1 then 2. I call both the pointer click and the handler directly, because I'm not sure the toggle event alone reaches the dialog's sort state. Putting the ordering in a local function keeps the two asserts the same and lets the test fix the order exactly, not just the set of items. The file needs System.Linq for OrderBy and Select, which probably means another using line.